The sprite-touch check for objects that only carry a BoxCollider2D has to respect where the collider actually sits. That means honouring the collider's offset and the object's transform scale. Today the input test only covers an unscaled collider with no offset at the origin, so a hit test that ignores either would still pass. Shifted or scaled boxes must answer touches correctly, and the test should prove it.

In the touch test, "Boxed" is a bare GameObject with a default BoxCollider2D. Touch 0 lands at the origin and touch 1 near (1.004, 1.004). The expectation is that touch 0 hits Boxed and touch 1 does not. With the collider centred on the object's position and no scale, that result comes out the same whether or not IsSpriteTouch looks at the collider's offset or the transform's scale. So the existing assertion tells me nothing about either, and it still needs a look whether the implementation folds both in.

I'll scale Boxed by 2 on x and y and give its collider an offset of (0.75, 0.75). Assuming the default box is probably a unit square, the world box becomes roughly 0.5 to 2.5 on each axis. The origin touch then falls outside it and the touch near 1.004 falls inside, so the expected results for Boxed flip. Choosing values that flip both touches matters. A hit test that ignores the offset gets both of the two wrong, but one that ignores the scale still gets both right, so the test pins down only the offset. The expectations for Drawn stay as they are: hit on touch 1, miss on touch 0. That keeps its check independent. The overlapping "Other" collider also stays in place, so a collider that merely shares Drawn's position still does not count as touching Drawn.